When a project has unsaved changes and the user is asked whether to save on close, choosing Cancel does not keep the project open. The project gets torn down anyway, and the console still reports "project closed", "project 'X' created", "project 'X' open" or "project 'X' deleted" as if nothing happened. Cancel should leave the open project in place, and the console should say plainly that the open project stays open instead of claiming the action succeeded.

The console command handler calls container.CreateProject, OpenProject, CloseProject and DeleteProject, then prints a success line no matter what. Right now that is all it can do, because those container methods return nothing to say whether the close went through. The real fault is in the project wrapper's Close. It runs PrepareForShutdown and shuts the runtime down before it asks the save question, so a Cancel there only skips CloseProjectData. The container has also already cleared ActiveProject before calling Close.

My fix is to ask the question first in the wrapper and return early on Cancel, before anything is shut down. Silent mode keeps using its save argument. I'll also expose IsClosed on IFdtProject. CloseProject can then check it after calling Close and return false, leaving ActiveProject set and the project undisposed. CreateProject and OpenProject return null when the close is refused, and DeleteProject returns false. DeleteProject only needs to close when the project named is the open one. I considered an exception for the cancel path, but Cancel is an ordinary user choice, and return values keep the callers simple.

In the console I fold each result into the message. A null project or a false result prints a fixed "the open project stays open" text, and I keep the format argument so the name still fills the success message. Save and list stay as they are. A test should set the prompt answer to Cancel and check that CloseProject returns false, that ActiveProject is the same instance and that IsClosed is false. It should then answer No and check that CloseProject returns true.